The loops over ghostList in DestroyGhosts, Load and Unload cast ghostList.Count to int even though Count already returns an int. The redundant casts add noise and suggest a type mismatch that doesn't exist. Clean them up so the loops read plainly, with no change in behaviour.

In DestroyGhosts, Load and Unload, each loop caches the list length as l by casting ghostList.Count to int, then walks the indices calling Dispose, Load or Unload on each ghost. Since ghostList is indexed like a list and its Count is already an int, the cast does nothing. It is probably left over from a time when the collection's count had a different type. All it does now is hint at a conversion that isn't happening, and the spacing after the equals sign is uneven.

I'm dropping only the cast and fixing that spacing. I keep the cached length and the index-based loop instead of switching to foreach. That keeps each change small and leaves the iteration pattern the same in all three methods. Behaviour is identical, including for an empty list, so I don't expect a test to need changing. Other places that use the same cast pattern on counts probably deserve the same cleanup, so I want to check them too.